The file settings control seems to be reused when the user switches from one file to another, and it keeps state from the previous file. After a report is shown, the post-process settings tab stays hidden for later non-report files. After a non-report file, the report tabs stay hidden for later reports. A parent report picked for one report still shows for the next report that has none. Attribute-driven fields that were hidden once may never come back. Each file should show exactly the tabs, fields and parent that belong to it.

When the control loads a file, it branches on `_file.FileType == CrmFileType.Report`. Today each branch only collapses things. The report branch collapses `PostProcessSettingsTab`. The other branch collapses `ReportCategoriesTab`, `ReportDisplayInTab`, `ReportParentTab` and the related-record-types tab. Nothing ever sets these back to Visible, so the result depends on which files were loaded before. The same pattern shows up where a layout item is tied to an attribute in `_entityMetadata`. If the attribute exists, the code configures the item but never sets it visible. The collapse is probably in the branch for a missing attribute, and that needs a look. The parent report has the same problem in another form. The multi-select lists are cleared, but `ReportParentReport.SelectedItem` is set only when `parentreportid` has a non-empty id. The existing comment even says an empty parent "leaves the single selection as it was".

I'll make each branch set every affected element explicitly, both Visible and Collapsed, so the display depends only on the current file. This is simpler than resetting everything in a separate pass. For the parent, I'll clear `SelectedItem` next to the other `SelectedItems.Clear()` calls, so a missing or empty parent leaves it empty. A parent id that matches no report in the list also leaves it empty. I'll update the comment to describe this.

Tests should load a report, then a non-report, then a report again, and check every tab's visibility after each load. They should also load a report that has a parent and then one without, and check that the parent selection is null. Another case should load a file whose entity lacks an attribute, then one that has it, and check that the field shows again.